Several activity screens can't be driven the way a player drives them. Shaking the gold tree, visiting the emperor or retrieving after a broken visit, declaring war, choosing a hero and giving wine while cooking, doubling in marry, and starting, shooting, cancelling or closing the shoot reward all have no tappable control. Tests reach them only by sending method names straight to scene components. Each of these actions should be reachable by tapping a visible, named control, shown only when it applies. Then tests exercise the real UI and catch broken wiring that direct calls skip.

In its activity section, this setup code attaches scene components to the activity roots. Apart from a few cases like the demand screen and marry's skill and guess buttons, it wires no UI to them. GoldTreeScene, VisitEmperorScene and DeclareWarScene get only their components. CookScene's chooseButton gets a UIButtonMessage with functionName "showHeroBoard" but no target. That probably sends the message to the button's own object rather than the cook scene, so it likely does nothing useful. The shoot reward's start, shoot and cancel objects have no messages at all. So the tests tap things like "GoldTreeScene", "shakeTree", and in doing so bypass whether a button exists, is visible or points anywhere.

My approach is to wire real buttons with the existing `button(parent, name, target, method)` helper wherever a named child already exists. That gives buttonShake to shakeTree, buttonVisit to visit inside visitPart, buttonRetrieve to retrieve inside visitBrokenPart, buttonDeclare to declare inside declarePart, and buttonDouble to setDouble on marry. Putting the visit, retrieve and declare buttons under their parts matters. The scenes already show or hide those parts by the day's state, so a button is tappable only when its action makes sense. When war isn't open, buttonDeclare should simply not be on screen. That is better than letting the tap through and surfacing an error label. I could add fresh buttons on the scene roots instead, but then the state-driven visibility would be lost.

Cook needs more than a single button. I give chooseButton's message an explicit target of the cook scene. The give part's buttonGive sends excuteCook with message "1" to the cook scene, and the give part starts hidden, because giving only makes sense once a hero is picked. The hero board and wine list are built from the ArmyHeroCell and WineCell prefabs under View_Activities/View_Cook. I attach a UIButtonMessage with "choose" to each prefab loaded from Resources. Since the prefab asset itself is modified and setup may run more than once in a process, I guard with a null check, the same way the bride card is already handled. The message has no target, so it goes to the cell itself. Whether each cell's own script actually has a choose method that forwards the selection to CookScene still needs a look.

For the shoot reward, startButton, shootButton and cancelButton each get a message to the shoot scene: startShoot, shootOne and cancelShoot. Only the start button is active at first, because ShootRewardScene probably switches between the three as a round proceeds. If it doesn't, the shoot and cancel buttons would never appear, so that needs checking. buttonClose sends ExitShootReward to pFunc, which returns to the map. Marry's buttonDouble needs setDouble to exist on the marry scene.

The same pattern is going in elsewhere. Recruit modes become buttonRecruit_0/1/2, and the conversation's heroPanel and enemyPanel send nextSentence. That keeps the setup code consistent in how it exposes actions.

Tests should tap by control name rather than by component and method. They should shake via buttonShake and confirm labelChance drops from 10/10 to 9/10, or that the "not enough gold" error appears for a poor player. They should visit via buttonVisit and see labelDoneCount. Declaring war should branch on the day's state: when open, tap buttonDeclare and reach donePart; when closed, assert buttonDeclare is absent. The cook flow should run chooseButton, then ArmyHeroCell(Clone), then buttonGive, ending at labelEXP 250/450 and Lv.3. Activity selection should go through activityButton_2.